The report form's local column table lists two columns under the same name, colLocalLang. The first one, the item number column, clashes with the real local-language column. Each column needs a distinct name so the number and the local-language text both show up correctly.

LocalColNames is an array of rows, each holding a column name, header text, data type and format. The first row's header combines text strings 340 and 644. It is probably the item number, yet its name is colLocalLang. The second row also uses colLocalLang, for the local-language description. If the names act as keys when the columns are built, the second entry probably collides with or overwrites the first. Lookups by name then resolve to the wrong column.

The fix is to rename only the first entry to "NUM" and leave its header, type and null format alone. I pick "NUM" rather than another name because whatever fills this column probably reads or matches it by that name, and that still needs a look. A test should check that all column names in LocalColNames are unique. It should also check that the number column and the local-language column each hold their own data.